Every menu job in frmMain builds its business objects by hand, setting the same DBWork, the SQL Server IO method and the title each time, and often follows that with a LoadAll. That boilerplate is repeated across the per-module partial files and differs slightly from one to the next. It should be set up in one place so each job stays short, with no change in behaviour.

In this exchange-rate form, each of cboFrom and cboTo gets a BLColIndex over "DMUC_CHDonViTienTe", set up with DBWork, dbIOSQLServer and Me.Text as Title, then loaded with LoadAll and shown in the combo. A BLTheoDoiTyGia is created inside the SelectedIndexChanged handler with the same DBWork and IO method, but without Title. The FentaNor import is there for ZENLETECEnumData. I'm replacing this with the shared helpers the other module files are moving to as well: NewColIndex(table, True) to build and load the list, and WithDB(New …) for the rate object. The rate object will then carry the Title too, which is a harmless difference. Once nothing in the file names ZENLETECEnumData or the other FentaNor types, that import can go. Keeping the lines inline would leave the same three assignments copied across every menu file. That is why the collection builders go through shared helpers rather than each file keeping its own, such as MemberTypes018.

The Load flag matters. The combos need the list loaded, so I pass True explicitly. I still need to check what NewColIndex does when the flag is left out. To test, open the form, pick two currencies, and confirm both combos list the currencies and the label shows the same rate as before.